Saving memory results from the memory view goes through the DevExpress save dialog. Several views are dropping that dependency for file dialogs. This view should use the standard Windows save dialog, so the project keeps building and behaving consistently without the DevExpress dialogs package.

The memory view's code-behind handles ViewModel_ShowSaveFileDialogEvent by creating a DXSaveFileDialog. It sets Title to "Save memory results to file" and builds FileName from the selected schematic, with ".dspproj" replaced by "_Memory". The only reason this file pulls in DevExpress.Xpf.Dialogs is that one type. Other views and view models are moving to Microsoft.Win32's SaveFileDialog and OpenFileDialog, so I'll swap the using and the type name and keep the same initializer.

Microsoft.Win32.SaveFileDialog supports Title and FileName, so those carry over. The rest of the initializer and any ShowDialog handling needs a look. ShowDialog returns bool? on the Win32 dialog, and any DevExpress-only property would break compilation. A test should confirm the dialog opens with the same title and default file name and that saving still writes to the chosen path.